The licensing module has been reworked. The planning board's start-up login and its logoff at exit no longer match it: the parameter names, the program identifier and the login result values have all changed. As a result the program does not build against the current module. Start-up and exit need to use the new interface while keeping today's behaviour. A cancelled login ends the program, a "try again" result gets exactly one more attempt, and a failed logoff is only logged.

At start-up the code calls Lizenz.User_Anmelden with the employee ID from LoginData and the program type Plantafel4, then branches on the result. AlleVoll ends the program. ZuvieleSitzungen triggers one more login call, and anything other than Erfolgreich on that second call ends the program. At exit, User_Abmelden runs inside a Try, and any exception only goes to WriteErrorLog. The licensing module now names its parameters MitarbeiterID and Programm, exposes the program as ProgrammType.Plantafel, and reports Abbruch and NochEinmalVersuchen instead of the old result names. So both call sites have to move over.

I'm keeping the Select Case structure and the single retry rather than adding a loop. A loop would change how often the user gets asked, and that is not what this task is about. Abbruch takes the place of the old terminating case, and NochEinmalVersuchen takes the place of the retry case. The retry call must pass exactly the same arguments as the first call. The comment above the retry also needs rewording. It should say that only Erfolgreich falls through, but that only holds if ErgebnisAnmeldung has no other members, so I still need to check the enum. Other callers of User_Anmelden or User_Abmelden elsewhere in the project probably need the same update. A test should pin down four things: Abbruch ends the program, NochEinmalVersuchen leads to exactly one further call, Erfolgreich continues start-up, and logoff uses the same ID and program as login.